Two problems with map things in the level editor. A thing that is placed or pasted does not draw through its animation the way the editor expects. Copying settings from one thing onto another also replaces the target's name, data type and thing data, so the target silently turns into a different kind of thing. Copying settings should keep the target's kind. New and pasted things should display properly in the editor.

Right now `copyAttributes` takes everything from the other thing except its id and attachments. That includes `Name`, `DataType` and `m_thingData`. The copy constructor `MapThing(MapThing original, int id)` depends on that to become a clone. But any caller that only wants to transfer settings (location, offsets, lighting, group names, points and so on) onto an existing thing also overwrites that thing's kind. I'll stop `copyAttributes` from copying the kind and update its summary to say so. The copy constructor will then set `Name`, `DataType` and `m_thingData` itself before calling `copyAttributes`, so a clone still keeps its kind. I'm keeping the kind-setting inside the constructor rather than adding a flag to `copyAttributes`, because only construction should ever change a thing's kind. Other callers of `copyAttributes` and `CopyAttributes` still need a look, in case one of them relied on the name being copied.

Separately, the location-based constructor and the copy constructor never call `setupEditorHelpers`. So when `World.IN_EDITOR` is true, things the editor places or pastes don't draw through their animation. Both constructors will call `setupEditorHelpers(true)` when in the editor. The exact meaning of the `true` argument is unclear to me, but it gives the animated drawing. Tests should check three things. A clone keeps its name, type and data. `copyAttributes` between different kinds leaves the target's kind alone. Helpers are set up only in the editor.